Files opened from a stored ZipArchivedFileInfo have no usable parent, so their internal path can't be resolved. Large archives with entry positions beyond 32 bits point at the wrong place. Entry names may be decoded past the read buffer's end. Reopened files should behave like enumerated ones in all three cases.

Today GetFile builds a ZipReadableFile with a null parent, and its own comment says GetInternalPath cannot be used on such files. The name in a ZipArchivedFileInfo is already the entry's path from the archive root, so the extractor itself can act as the path provider for it. That means the ZipReadableFile constructors must take IPathProviderInternal instead of ZipReadableDirectory. The extractor then has to implement that interface in a way that yields the root, which probably needs a check. I prefer this to synthesizing a chain of directories just to get a parent. I also widen UnzipFilePos to two UInt64 fields so positions stop being cut to uint. This only works if the native layout is 64-bit too, and that still needs verifying.

When the name is read, SizeFilename can exceed buffer.Length. Today GetString takes that length unchecked, so I clamp it with Math.Min. Long names then get cut off instead of throwing. A companion stream adapter's End-seek check gets fixed too, with the offset now applied to Length before the compare. Tests should check that a file from GetFile returns the right internal path for a nested entry. They should also round-trip FileInfo with positions above uint range, and cover a name longer than the buffer.